Several service calls do almost nothing useful yet. These are the breakdown search and replace, cover sheets, cost simulation, print settings, sub-estimate file and summary sheet calls. Their request and result objects are empty, so posted fields such as the search conditions, tick boxes or simulation keys are lost, and results have nowhere to go. I want these calls to carry their data through to the stored procedures and back. They should apply the filtering and defaulting rules the screens rely on, and report the right status codes. That behaviour should be locked down by tests, so later refactoring cannot quietly break it.

Right now classes such as WsUchiwakeMeisaiSearchKey, UdtHyoshiTenkaiPrm, WsSimulationData, WsGenkaShukeiT and VmShitaMitumoriFileSearchInf have no properties. Whatever JSON the client posts to E015, E100, F010 or H070 deserializes into an empty object, so the procedure parameters go out blank. The fix is to give those objects the fields the screens already send: bukenNo, kaisoKey1/2, outMotoTeiKbn, shukeiKey1, the chk_* flags, the search condition lists and so on. The procedure constants need to line up with the table-valued parameter names the procedures expect.

I'd rather not bolt per-call mapping code onto each endpoint. The service layer probably already binds properties to procedure parameters by name, so typed properties on the existing objects keep that path working. The test file already follows this style with its fake server, using Read, Server.Rows, Server.Params and Server.Calls, so I'll extend that instead of inventing new scaffolding. There should be one plain round-trip test per service, checking that rows come back and that the key values reach the procedure. E015's search goes out as the key, condition and search-table parameters. F010's tree sends KAISO_KEY1 and KAISO_KEY2.

The interesting part is the rules, and each one needs its own test. In E015, writing the replace list must drop the UCHIWAKE_SU, UCHIWAKE_TN and UCHIWAKE_KG conditions. It keeps MEISAI_SU and MEISAI_KG, and it drops the second search text while keeping the first and third. The relation data attaches detail and tekiyo rows by MEISAI_NO. It builds MeisaiNmPath from the first detail's UCHIWAKE_NM_PATH plus MEISAI_NM_PATH, and gives an empty tekiyo list where nothing matches. The comment colour list removes -1 but keeps null, and it reports NO_DATA when nothing survives. E100's tenkai update turns each ticked box into a MOTO_TEI_KBN row, with chk_moto giving 0 and chk_yobi3 giving 4, and it passes CHK_NAME along.

F010 has two subtle cases. GetSimulationData2 reads the breakdowns with KAISO_KBN 2 and sends both the in and out kinds to the ishiki read. Any single failing read, for example the equipment simulation list, makes the whole answer null with status F010_01. GetGenkashukeiT does the opposite: a failing ReadGenkashukei does not abort it. It echoes BukenNo and ShukeiKey, reads the equipment totals under SHUKEIKEY1 12, and takes its status from the last read. Its output must post straight back into WriteGenkashukeiT, with the original key 7 restored.

For G010, a stored -1 line style becomes null and a null HEADER_PRT_KBN becomes -1. When the project has no row, the master rows are used, stamped with the project's BUKEN_NO and UPDATE_CD "I". The kigo rows get restamped too. If ReadPrintSetei fails, the call stops with the E status before the detail read. In H070, MergeKaiHantei runs one check per breakdown and sets KARAGYO_FLG from the first judgement row, and it clears UCHIWAKE_NO_PATH. UpdateUchiwake compares the posted items with the stored STATUS_KBN and writes only the changed ones, marked "U". A breakdown missing from the stored list, like number 12, is not written, and an unchanged list causes no write at all. N010 joins headers and amounts. A header failure answers null with SQL_ERROR and never calls the amount read.

The tests have to pin the parameter names the fake server records, because those names are the contract with the procedures. They also have to pin the exact status strings. Where order matters, they should use Server.Reset between scenarios so call counts stay honest.